A gift-confess award whose type is Status cannot be told apart from an award with no type at all. The message treats Status as the "nothing set" value, so it never writes a Status type on the wire, a received award with no type reads back as Status, and merging a Status award into another never carries the type over. Status awards therefore get lost or misreported between client and server. The message should treat a proper "none" value as its empty type, so that Status is sent, read, hashed and merged like every other real award type.

Right now the awardType_ field starts out as GiftConfessAwardType.GiftConfessAwardTypeStatus. Every presence check compares against that same value. GetHashCode skips it, and so do WriteTo, which emits tag 8 followed by the enum integer, CalculateSize and MergeFrom. So Status plays the part of the proto3 default. When a message carries Status it writes nothing for field 1, and when a message has no field 1 it parses back with Status already in place. The comments next to the field and in MergeFrom say this outright: a Status award looks the same as an unset one, and a merge can never set it.

The fix is to make the "none" member of the enum, GcatNone, the default. It probably has the number 0, which is what proto3 means by an absent enum. I need to check that in the enum definition, because the point of the fix is that whatever the code treats as default matches the zero value on the wire. I am not adding a separate has-flag or treating Status as a special case. The generated pattern already has one rule: the field's starting value and the four `!=` comparisons must name the same member. The GetHashCode comment warns about exactly that coupling. So I change all five places together. If I changed only some of them, Equals and hashing would disagree with serialization, or CalculateSize would not match what WriteTo emits. The field comment and the MergeFrom comment still describe Status as the unset value. They need a look so they do not contradict the new behaviour.

The same confusion of a real value with the default shows up in the weekly-card award and card-type fields and in the uauth CertifyType messages, so those are being moved to their own "none" members as well. The enum definitions themselves, and any client code that relied on a fresh message reading as Status, still need checking.

A test should pin down several things. A freshly constructed award reports GcatNone. A Status award now serializes to a non-empty payload, and CalculateSize matches that length. Parsing that payload gives Status back, while an empty payload gives GcatNone. Merging a Status award into a default one copies the type across. Two awards that differ only between Status and no type compare unequal and, in general, hash differently.